The method that builds a user's address-book links from a list of ids and an email loads every requested address book. It does not check whether the user owns it or may read it. It should return links only for address books the user is allowed to read.

Right now the method passes the incoming ids straight to `_userAddressBookRepository.GetByIds(ids)`. It then searches contacts by email and builds links against whatever came back. So a caller can name any address book id and get links for it, even one they neither own nor have read rights on. I plan to start from `GetUserAddressBooks(user)` instead. I keep only entries whose id is requested and where the user is the owner or `_accessRightsService.HasRights(x.Id, user, EntityTypes.AddressBook, AccessType.Read)` holds. Starting from the user's own set keeps the scoping in one place, rather than filtering a repository result after the fact.

If nothing survives the filter, I return an empty list early so the contact search never runs. I then reassign `ids` to the surviving ids so the later steps can't see the unfiltered list. That needs the parameter's type to accept a `List`, which I still have to check. Unknown ids simply drop out. Tests should cover four cases: an owned book is returned, a shared book with read rights is returned, a foreign book without rights is omitted, and an all-foreign request yields an empty result.